The comments above the tests in MenuTests, and in the other test classes, begin with labels such as "J1:", "J8:" or "J1 a J14:". These labels point to a numbering that nothing in the project explains, and anyone reading the tests cannot tell what they mean. They also go stale as soon as tests are added, moved or merged. Each comment should describe only the behaviour it checks, in the same Portuguese wording as today, with the unexplained prefix gone. The goal is for the test suite to explain itself without outside context.

Each test in MenuTests has a one-line Portuguese comment above it. The class itself has a header comment saying that each screen is set up in a small scene with the main camera at the origin. Every one of these comments starts with a code. The class header says "J1 a J14", and the individual tests say "J1:", "J2:" and so on up to "J14:". Several codes repeat. J2, J8, J10 and J13 each label two tests, because the codes group tests by some outside list of screens or behaviours. The text after the code is already a full description, for example "depois de 5 s, Ads = 0 salvo no arquivo e a cena 1 pedida" or "o cadeado some quando o primeiro nivel do mundo esta liberado".

The problem is that the codes refer to something the reader cannot see. Inside the file, "J7" tells you nothing that the method name GeradorTelasBringsScreensInTurn and the sentence after the code do not already say. A reader might go looking for a spec that explains them. The codes are also fragile. The player tests carry one that reads "J16 e J23", which ties a test to two numbers at once. Once one test has been split, moved or deleted, the numbering stops lining up.

I considered two alternatives. One is to explain the numbering somewhere, but that keeps the dependency on an outside list. The other is to rewrite the comments into fuller prose, but the existing sentences are already accurate. I want the smallest edit that removes the noise without changing any described behaviour, so I strip the leading code and its colon and keep every sentence word for word. The header becomes just "cada tela em uma cena pequena, com a camera principal na origem". Comments for Theory tests, such as the one about screens moving to 0,0, 0,20 or 0,-20, stay the same apart from the prefix. No attribute, method or assertion is touched.

The edge cases are the range and combined forms. "J1 a J14" in the header and "J15 a J21" in the player tests take a whole clause, not just a token, so I drop that clause and the colon after it. The level-object header "J25 a J28 e J30 a J32" needs the same treatment. Some comments open with a capitalised identifier after the colon, like "ScreenFade segue a camera e some" or "Jump na primeira vez". These stay as they are, because the identifier is the real start of the sentence. The rest begin in lowercase and stay lowercase, to match the current style.

Other files need the same cleanup, or the labels would survive elsewhere and still look meaningful. That covers PlayerTests, ExampleTests (J0), OtherControllerTests (J22, J23), the walker and platform tests (J24, J29) and LevelObjectTests. I still want to search the test project for any remaining "J" followed by digits in comments, in case a file I haven't opened yet has one. That search should not match test data or identifiers that merely contain such a pattern.

Nothing executable changes, so no new test is needed. All that has to hold is that the suite still compiles and each Fact and Theory reports exactly as before. That shows the edit touched only comment text. Afterwards, a quick search should find no leftover J-number labels.